The method that builds a fundamental-plane position for a site labels the values from the closest-approach search wrongly. The hour angle is called a distance, the minimum distance is called a position angle, and the star and sun altitudes look like a height and an azimuth. The names should say what each value really is, and match the other callers, so nobody misreads or misuses them. Behaviour must not change.

The method calls FundPlane.GetTforMinimumDistance and collects its out values into locals named distance, positionAngle, latitude, longitude, vh and vaz. The other caller binds the same positions to H1, MinDistance, x, y, z and zSun, and takes the arcsine of the last two as the star and sun altitudes. So the names here are misleading. "distance" holds the hour angle and "positionAngle" holds the minimum distance. vdh is really the star altitude, and vda is the sun altitude, not an azimuth. The code runs correctly today, but the names invite errors.

I will rename the locals to hourAngle, minDistance, x, y, z and zSun, and the derived values to starAltitude and sunAltitude. This follows the convention in the other event class. Every argument passed to FundamentalPlanPosition stays in the same position, so the output cannot change. I still need to check that the constructor's parameter order really means hour angle, then minimum distance, then the two altitudes. If it does not, that is a separate fix. A test should run a known event and site and pin the DateTime, hour angle, distance and both altitudes, proving the rename changes nothing.